Colour values and sizes throughout the UI are borrowed from unrelated multi-tee layout and wave-channel constants because their numbers happen to match. Editing a layout constant then silently changes button colours, padding and the cursor self-test. Each use should stand on its own.

In this cursor brightness self-test, the probe panel gets its size from MaxMultiTeeFiles, and the red channel of the background "gap" colour comes from MultiTeeSlotGapPixels. Neither constant has anything to do with cursors. They only happen to hold the right numbers. If someone retunes the multi-tee layout, this test quietly changes its canvas size and background colour. The gap colour is chosen specifically so that the arrow never uses it. A changed channel could collide with cursor pixels and throw off the brightness count.

I'm writing the literals directly: 64×64 for the panel and (70, 110, 150) for the gap. That keeps today's behaviour while removing the coupling. I'm not adding new named constants, because these values have no shared meaning. The same cleanup is needed in the button palettes, the padding on the serial page and the reconnect colour, and each of those gets the number it had before. A test should confirm that the brightness probe still separates light and dark cursors.